The smoke engine class has no way to be constructed from a set of smoke textures. Callers need to create a ready-to-run smoke emitter by passing in its textures and get reasonable defaults, so that smoke effects can be placed in scenes without extra setup.

The class already holds fields such as texs and smokeSpeed, and it has a SetSmokeSpeed method that sets how often the smoke-position refresh timer fires. It also has a timerSmoke_Tick handler. What it lacks is a constructor taking a VXTexture array. Callers therefore cannot get an emitter whose collections, random source and timer are initialised. Several sibling classes in this batch (ObjModel, SegmentItem) are getting constructors as well, so this fits the same pattern.

The constructor should store the textures and create the oneSmokes list and rndSmoke. It should turn on EnableSmoking and set default drift, fade, start size and transparency, creation rate, sizing and rotation speeds. Then it should wire timerSmoke.Tick to the existing handler, apply SetSmokeSpeed(50) through the setter rather than assigning the field directly, and start the timer. I still need to check that the tick handler tolerates an empty oneSmokes list. A test should confirm that the defaults are applied, that the textures are kept, and that the timer is running after construction.